The mass-transfer code in Connector, which runs when a part attaches, keeps the value from GetNextBaseTransform() in a variable named basePart2. That name is unclear and easy to confuse with nextBasePart nearby. It should get a name that says it is the base's transform, and behaviour must not change.

At present, when a part attaches, Connector parents thisPart to nextBase. It then calls thisPart.GetNextBaseTransform() and stores the result in basePart2. If that is non-null and addMassToBase is nonzero, it adds the mass to that transform's rigidbody and logs the new mass. The trouble is the name. basePart2 reads like a second Part object, not a Transform, and it sits right beside nextBasePart and nextBase. I'm renaming it to baseTransform so the type and role are clear at a glance.

I'm not merging it with nextBase. GetNextBaseTransform() may resolve to a different transform than nextBasePart.transform, and I haven't checked that it doesn't. The null check, the mass addition and the log text all stay the same. Only the identifier in those lines changes. This is a local variable, so nothing outside the method is affected, and a compile is enough to confirm it. A test could check that attaching a part with a nonzero addMassToBase still raises the base rigidbody's mass by that amount.